In the in-game GUI's next-level handling, the scene name is held in a variable called `a`. That name says nothing about its contents and makes the index arithmetic on it hard to follow. Rename it so the code reads clearly, with no change in behaviour.

The handler reads Application.loadedLevelName into a local named `a`. If the name contains "lite" it calls GlobalData.LoadLevel("MainMenu"). It then copies the name into a char array and replaces character 14 with the next digit. It rebuilds the string from the array and appends "0" when the new digit is '1'. Finally it loads the result, but only if GlobalData.IsLevelCleared reports the current level cleared. With a one-letter name, a reader has to work out that `a` starts as the current scene and ends as the target scene. I'll rename it to levelName. I'll leave the char-array rebuild and the parsing alone, because this is meant to be a rename only. Other files are getting similar renames of unclear locals.

Every use of the variable has to change together: the Contains check, ToCharArray, the indexing at 14, the clear-and-rebuild loop, the "0" append and the final LoadLevel call. The IsLevelCleared check still reads Application.loadedLevelName directly, and that stays as it is. The existing quirks also stay. The code does not stop after loading MainMenu for lite scenes. The digit handling at index 14 only makes sense for single-digit levels and probably needs a separate look. A test should confirm that the same next-scene name comes out as before, including the case where a '1' at index 14 gets "0" appended.